The generated Ebx SDK classes, such as UInt64Provider_Const, fully qualify every attribute with global:: and some types like Sdk.PointerRef. This makes the metadata blocks noisy and hard to read or diff. The wanted outcome is short attribute names (EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute) across the generated classes, with all metadata values unchanged.

Right now UInt64Provider_Const writes every attribute in global::-qualified form. That covers the class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute, and the per-field HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on ConstValue. The same pattern is in the other generated classes. The prefix adds no meaning if the attribute names resolve without it, and it buries the numbers that matter. I will drop the global:: prefix from the attribute names only. Type references like global::Sdk.Ebx.UInt64Provider and (global::System.Type)null stay as they are, so I don't add ambiguity in base types or casts. The sibling files also shorten Sdk.PointerRef to PointerRef in the same way.

The main risk is name resolution. The short attribute names must still bind to the same types from inside namespace Sdk.Ebx. I still need to check whether they live in the global namespace or need a using directive, and that no Sdk.Ebx type shadows them. The arguments must stay byte-for-byte identical: the 49/8/16 "DataProviders" class meta, the GUID, the hashes, and the field meta at offset 24 with index 0. A good test is that the project compiles and that reflection over UInt64Provider_Const gives the same attribute values as before.